The scripted run holds the left pad at full deflection (1.0) on its second axis, both after the intro and again right after launching mission 1. The car may not drive as intended there. The drive input should sit just below full deflection so the scripted playthrough reliably moves the car and progresses through the mission.

Right now the script calls scene.Hold(scene.LeftPad, 0.5f, 1f) twice. The first call follows the intro skip and is held for three seconds via Host.RunFor(3f). The second follows onClickLaunchMission, after which the script logs the launch and loops up to 1000 times until Config.Step reaches 9. My guess is that the second value is the vertical axis of a virtual pad. A value of exactly 1.0 probably lands on the pad's outer edge, or gets clamped or rejected by a bounds check in Hold or the pad logic, so the intended forward input may not register cleanly.

I'll change that value to 0.95 in both calls so the hold stays just inside full deflection and the horizontal 0.5 stays as it is. I'd rather not touch Hold itself, because other callers may depend on its current behaviour. The thing to check is that after the first three-second hold the logged car position has moved forward, and that the loop after the mission launch reaches step 9 and does not run out its full count.